The items window does not come up in a usable state. The filter checkboxes (positive stock, services, goods, looped search, incremental search) do not return to what the user last saved. F12 synchronisation does not know which accounting program to talk to. The side panels for an item's service orders, substitutes and branch documents stay empty. When the window is opened to add a substitute, its title does not say so. The window should restore these preferences, detect the configured program, load the groups and list, and put focus in the symbol field so the user can type at once.

The form has no Load handler. Nothing copies the saved OknoTowary* settings into chStan, chUslugi, chTowary, chPetlaSzukaj and chPrzyrostoweTowar, nothing builds the polaczenie connection, and nothing calls filtry() or tabela(""). The synch field is also never set, so the F12 path cannot tell whether to use WF-Mag, Optima or enova. I will write Towary_Load to do all of this in order. It sets odczyt to true while restoring the checkboxes, which probably keeps their change handlers from reloading the grid several times. It then loads the groups with filtry(), clears odczyt, fills the list once with tabela(""), and selects the symbol box.

For the synchronisation target I check the settings in a fixed order: WF-Mag when wfmagPodmiot is above zero and wfmagMagazyn is not blank, then Optima when optimaMagazynId is above zero, then enova when enovaMagazynId is above zero and enovaBaza is not empty. These settings are converted with Convert.ToInt16, which throws on empty or non-numeric text, so the whole block sits in a try/catch. If it fails, synch keeps whatever it held before. I want a half-configured installation to open the window with no sync target rather than crash. When tryb is "zamienniki" I add " - dodaj zamiennik" to the title so the user knows a selection will be added as a substitute.

The three detail panels differ only in their grid, their query, the id column to hide and, for the documents panel, the branch. So I give each one a small method (zlecenia, zamienniki, dokumenty) and route all three through one shared szczegolyTowaru rather than copying the adapter code three times. The helper opens its own SqlConnection instead of reusing polaczenie, so a detail load cannot interfere with the main list's connection. It passes @tw_id, and always passes @oddzial (empty string when none is given), so every query can name both parameters. It hides the id column and turns off row headers. On any failure it sets the grid's DataSource to null, so the panel shows nothing rather than stale rows from the previous item.

The substitutes query relies on nex_wyp__towaryZamienniki holding ids in zam_idtw wrapped in semicolons. Matching '%;'+id+';%' for both the selected item and the candidate finds items in the same group. Requiring the delimiters on both sides stops id 12 from matching 112. The tw_id<>@tw_id condition keeps the item out of its own list. The documents query filters by branch with a LIKE on dok_nrpelny, so an empty oddzial returns all branches. The orders query lists newest first by zl_dataotwarcia.

Elsewhere, the line that reads Properties.Settings.Default.programStandard into wariant needs a .ToString(). The setting is probably no longer typed as a string, and assigning it directly would stop compiling. I also declare ShowWindow from user32 here, as another form does; what calls it in this form still needs a look. The Load handler still has to be wired to the form's Load event in the designer, and the detail methods need callers when the current row changes. I should confirm both.

A test should pin down several things. Saved checkbox values must appear on open. synch must follow the WF-Mag, Optima, enova precedence, and invalid settings must leave synch unset without an exception. The substitutes list must never contain the item itself and must not match ids that are only substrings of another id. An empty branch must list all documents. Each detail grid must hide its id column and end up empty after a query error.